The ImGui bindings give no usable way to read or set the C-string fields on several wrapper classes. This affects ImGuiTypingSelectRequest's search buffer, and the same kind of field on other structs: loc entries, settings handlers, the context's log prefix and suffix, data-type info, and IO filenames. Users should be able to get and assign these as ordinary .NET strings, and memory the wrapper allocates for them should be released when the wrapper is disposed.

Right now ImGuiTypingSelectRequest exposes no string view of its SearchBuffer pointer in __Internal, so callers would have to handle raw pointers themselves. I'll add a SearchBuffer property. The getter decodes the native pointer with Marshal.PtrToStringUTF8. The setter allocates a UTF-8 copy with StringToCoTaskMemUTF8 and sets __SearchBuffer_OwnsNativeMemory. Before overwriting, it frees the previous buffer only if we allocated it, because a pointer that came from native code must never go to FreeCoTaskMem. That flag field and its declaration need checking. Passing null should probably give a zero pointer, and the getter should then return null, but that is worth confirming.

Freeing the buffer also has to happen on dispose. So I'm writing Dispose(disposing, callNativeDtor) to remove the instance from NativeToManagedMap, free the owned string, free the instance with FreeHGlobal when __ownsNativeInstance is set, and zero __Instance so a second Dispose returns early. I need to make sure no other Dispose overload with that signature already exists in the class. The same pattern goes into the other wrappers. Tests should cover a round trip, setting the value twice, a double Dispose, and wrapping a native-owned pointer, which must not be freed.